Node lookups on the button tree give wrong results. Asking a non-root node for all values of a type can return entries left over from earlier calls. Searching by value type stops at any node whose value is empty, so matches deeper down, for example under category nodes, are never found. Nodes reused from the destroy pool also keep the previous value, classify and text colour. Lookups should be correct from any node, and reused nodes should start clean.

GetAllValue<T> does its work by recursing into itself. It clears root.allList only when this==root, so calling it on a subtree node appends to whatever the previous call left in the list. Each recursive call on a child also builds and throws away its own result array. The fix is to keep the public method as the entry point: it creates or clears root.allList every time, then calls a private recursive helper, AddAllValue<T>, that only collects matches. Putting a "depth" flag on the public method would leave the recursion awkward. Because root.allList is cleared before the helper runs from this node, a call from a subtree returns only that subtree's matches, and the result is built once.

Find(System.Type) returns null as soon as value is null. Root and category nodes probably carry no value, so searching from them never reaches their children. I'm folding the null check into the match condition, so an empty node simply isn't a match and the search goes on into the children, which I assume the existing loop below already does.

In the pool reuse path, a recycled node gets its text and icon reset and its array cleared, but value and classify stay. That makes stale nodes show up in GetAllValue and Find, and the text keeps any highlight colour. I'll null both fields and reset the text colour to opaque black through SetTextInitColor. Tests should cover repeated GetAllValue calls on a child node returning the same count, Find from a value-less root reaching a typed grandchild, and a recycled node carrying no old value or classify.